In the snapshot augmenter, the hash of the catalog's JSON is stored in a local named "schema", and its comment calls it a schema. It is really a fingerprint of the catalog descriptors. Name it for what it is so readers don't mistake it for a schema definition or version.

At the end of the augmenter, the code builds a CatalogMessage and a SampleMessage. It serializes the catalog with Protocol.Json and takes the SHA-256 of the UTF-8 bytes, encoded as uppercase hex. It then passes that string as the third argument to NormalizedSnapshot. The comment already explains the intent: the value changes with any descriptor change but never with sample values. That makes it a change-detection signature, not a schema. Calling it "schema" misleads anyone reading or comparing it.

I'm renaming only the local and updating the comment to say "signature". The hashing and the call itself stay exactly as they are, so the resulting value is byte-for-byte the same. I'm not renaming the matching NormalizedSnapshot parameter or property here. Whether that name should also become "signature" still needs a look, along with any consumers that read it. No behavior changes, so existing tests should pass untouched. A test that would be useful is one pinning that the value stays stable across different sample readings and changes when a sensor descriptor changes.